In the bowler search results grid, the code that finds the action-button column assumes the button is always the last visible column. If columns are reordered, hidden, or added after it, the wrong column is treated as the button and the setup breaks. Cell formatting can also run for the header row and should not. The button column should be found reliably.

Right now the setup code finds the button column with Columns.GetLastColumn(Visible, None), which returns the last visible column in display order. That is only a proxy for "the button column". As soon as someone appends another visible column, moves the button column with DisplayIndex, or hides it, the lookup returns an ordinary text column. The null check only throws when nothing is found at all, so a wrong column slips through silently. I'd rather look for the column by its type: the last DataGridViewButtonColumn in the collection, using LINQ OfType and LastOrDefault. That needs System.Linq. A null result still raises "Button was not found". One thing to note: LastOrDefault follows collection order, not display order, and it ignores visibility. That fits the new meaning, but it is a change if a grid ever had several button columns.

Separately, dataGridViewSearchResults_CellFormatting does its formatting work for any row index. A header cell arrives with RowIndex below zero, so I'll return early there, next to the existing IsButtonColumn guard. Tests should check that a grid with an extra trailing non-button column still resolves the button column, and that a grid with no button column still throws.